The save wrapper class keeps its list of saved forms in a private field named `vars`, which says nothing about what it holds and does not match the `SaveDatas` property that exposes it. Rename it so the class reads clearly. Saves must keep working exactly as they do now.

`ObjectToSerialize` stores a `List<Form1>` in a private field called `vars`. The public `SaveDatas` property wraps that field. The serialization constructor fills it from the "SaveDatas" entry, and `GetObjectData` writes it back under the same key. The field name is the only thing out of step, and it makes the class harder to read. The same cleanup is going on elsewhere, where the unclear `textWriter1p`/`textWriter2p` helpers are becoming `insertAfterLine` and `replaceFirst`. I'll rename the field to `saveDatas` so it matches its property.

Custom `ISerializable` code writes only the explicit "SaveDatas" key, not the field name. So I leave that key string untouched and existing saves still deserialize. I also update the doc comment on the constructor that mentions the field. The property name stays as it is, so callers don't change. I'd want a test that writes an `ObjectToSerialize` and reads it back, one with a list and one with null, and checks that `SaveDatas` comes back the same each time.